The timeline controller no longer builds against the current shared libraries. It still refers to the timeline server access-version values and the "in sync" SQL status through older locations. It also calls the timeline import helper with an argument list that no longer matches. The controller needs to compile again while sending the server the same protocol version bytes that the other timeline senders use for clear, merge-black, reload, config and create commands. A newly created timeline must still be marked as synchronized, and the import ticket must still be kept for matching the server's reply.

Right now the controller builds its timeline commands from values it takes from elsewhere. For the TimelineArg.TLVersion field it casts TleDllLink.BaseCommands.IPCValueAccess.SERVER_ACCESS_VERSION_V1 to a byte. For the access-version argument of ClearTimeline, MergeBlackClips, getAllTimelines, SetTimelineConfig and CreateNewTimeline it casts TLE_ACCESS_VERSION.TLE_ACCESS_VERSION_V1_13_30 to a byte. It marks a newly created row with IPCValueAccess.SQLSTATUS_INSYNCH, and it calls TimeLineDBMgr.ImportTimeline with three arguments. The surrounding code has been moved onto newer shared APIs, which probably no longer expose these in the same form: the other controllers now use CIPRemoteConstants enums and, in some calls, out parameters where they used ref. So this file has to follow.

For the version bytes I want one place in this class that states them. The IpClientTimeLineCommand methods take a plain byte, and TLVersion is a byte field, so two private byte constants on TimeLineController are enough: SERVER_ACCESS_VERSION_V1 = 1 and TLE_ACCESS_VERSION_V1_13_30 = 4. I am taking these values from what the other timeline senders pass. Before I settle them I still need to check those call sites, because a wrong byte would change how the server reads every command while the build stays clean. I could route through some other enum that happens to hold the same numbers, but these are wire-protocol versions, not channel or status enums. Borrowing an unrelated type would hide that. A short comment on the constants saying where the values come from is clearer than a cast.

The SQL status is different, because a real shared enum exists for it: CIPRemoteConstants.SQLStatus.SYNCHRONIZED. It names the same meaning as "in sync", and newTimeline.SQLStatus.Value should take it. The comment about marking the row in sync with the SDTI creation time stays true. The guard that writes only when ID is non-null and nonzero is untouched.

ImportTimeline now has an extra out parameter for whether the import happened. The controller only needs the returned ticket in m_TicketImportTimeline to match the asynchronous reply, so I declare the out bool inline and leave it unused. setConfig(false) still runs first, and the catch block is unchanged. Whether a false result should be reported to the user right away is a separate question, and I won't answer it in a build fix.

Edge cases are few. The constants are bytes, so the casts at each call site go away. The parameter types must accept a byte directly, and they probably do, since the old code passed a byte cast. TLE_ACCESS_VERSION_V1_13_30 is also a name on the old enum, so I have to make sure no other part of this partial class depends on that enum. In the ClearTimeline path, LeaveTrimMode still runs before the call, and the wait cursor and mouse lock still wait on the ticket, so that ordering stays as it is. The other partial files of TimeLineController and the related managers are being moved to the new APIs in parallel, and they have to compile together.

A test should capture the bytes handed to the command layer. TLVersion should be 1 for clear, merge-black and create. The access version should be 4 for clear, merge-black, getAllTimelines, SetTimelineConfig and CreateNewTimeline. After creation, the new timeline's SQLStatus should be SYNCHRONIZED. The ticket returned by ImportTimeline should land in m_TicketImportTimeline.